SetWindowPos in BoxM is declared straight against user32. It passes window handles as 32-bit integers, and it only does what the operating system does. Callers use it to pin a form on top, release it again, and move or resize it. I want the same behaviour from plain framework calls on the form itself, with the same signature, so the existing callers keep working unchanged.

Right now SetWindowPos is a Declare into user32. Every caller passes an Integer handle plus hWndInsertAfter, x, y, cx, cy and the SWP flags, and the OS handles z-order, position and size. I want to keep that signature exactly, so I will swap the declaration for an ordinary function. It gets the Form back with Control.FromHandle on a new IntPtr built from the handle. If the handle is not a form, it returns 0, which mirrors a failed call.

The module already defines the hWndInsertAfter values, so I will map conHwndTopmost to TopMost = True and conHwndNoTopmost to TopMost = False. Any other value leaves TopMost alone. Location follows x and y unless the conSwpNoMove bit is set. Size follows cx and cy unless the conSwpNoSize bit is set. The flags are tested with And, so combined flags behave correctly. Other z-order values and other SWP bits are simply ignored. I still need to check whether any caller relies on those. A test should cover four things: the topmost/no-topmost toggle, that NoMove and NoSize each keep their dimension unchanged, that a non-form handle returns 0, and that success returns 1.